The adapter no longer builds against the updated jaltaRen client libraries. Several enum members it uses were renamed, including the login-status value the enterprise login check compares against. The references need to move to the current names so the project compiles and login, agent-state and connection handling keep working.

At present, after calling Authentication.Instance.LoginUser, the code compares the returned LoginStatus against LoginStatus.Successful. When they match, it logs the "Logged into" message and registers the data-changed event handlers. With the updated jaltaRen libraries that member is now named Success, so this comparison no longer compiles. The fix here is a one-word rename: compare against LoginStatus.Success. The intent stays the same, and only a successful login leads into the handler registration. I won't switch to a numeric value or a broader check, because that could mask a real change in meaning.

The same library move touches other files. AgentAvailableState.LoggedOut becomes UnknownLoggedout, and the AgentEventState members are replaced by AgentStates (Logout, WrapUp, Dialing, Talk). CallControlConnectionState now uses Offline and Online, CallClearedCause.Normal becomes NORMAL, and DeviceDomain.EXTERNAL_DEVICE becomes External. Each of these gets the same direct substitution. A test should check that a successful LoginUser result still reaches the logged-in branch, and that any other status does not.